In AddTagEffect.Perform, the calls to AssignTags and AssignConnections spell out the type argument Creature even though it is already clear from the creatures list passed in. This adds noise and pins the call sites to that type. The calls should read cleanly and let the compiler infer the type.

Perform reads the selected creatures from _relatedEventLogic.SSGA.LatestData.selectedCreatures as a List<Creature>. It yields AssignTags<Creature> and then AssignConnections<Creature>, each with that list, the targets cast to GameWorldElement, the assignment collection and false. The explicit <Creature> repeats what the first argument already says. If these helpers are generic over the element type of that list, C# infers Creature by itself. I am dropping the explicit type argument so the calls are shorter and follow the variable's type if it ever changes. I am not changing the arguments or the order of the two yields.

I still need to check that each helper's type parameter appears in the type of its first parameter. If it does not, or an overload makes inference ambiguous, the call won't compile and I'll have to keep the explicit argument. Behaviour should not change, so what matters is a clean build plus the existing tests that tag and connect creatures to targets.